When a line's style is written out, the combo index comes from the old VB line-style constants, but Obj.Style now holds the drawing engine's line type. Matched or saved styles therefore map to the wrong combo entry. The index should match the style's position in frmEditor's style combo.

Today the function runs Obj.Style through a Select Case on VBRUN line-style constants (vbLineDot, vbLineDashDot and so on) and returns 0 to 7. Any value not listed returns 0. Obj.Style is now set from the engine's line type; the match test expects 38 after SetLineType(38), for example. Those engine numbers don't line up with the VBRUN cases, so most styles probably fall through to 0 or land on the wrong entry. frmEditor's load fills ricboStyle from GetLineTypeDescription in a fixed order and will record that order in LineStyleArray as {0, 18, 38, 41, 44, 47, 37, 26, 0}.

Instead of hardcoding a second table, I'll look up Obj.Style's position in LineStyleArray with Array.IndexOf, so the combo order is defined in one place. An unknown style gives -1, and Math.Max clamps it to 0, which is solid. Type 0 appears at both index 0 and 8, and IndexOf returns the first. LineStyleArray is only filled when the editor loads, so this function probably must not run before then; that still needs checking. A test should assert that type 38 maps to index 2 and that an unlisted type maps to 0.